The topology collection task form misbehaves around the server's run-state and start messages. A state message for some other task re-enables Run and disables Stop on the task being watched. A timeout tick that fires after the start was already confirmed throws instead of doing nothing. A closed form stays subscribed to the shared message hub, so it is kept alive and still receives messages. Each of these should stop: foreign states, late ticks and closed forms should have no effect.

The constructor attaches Instance_TopoState and Instance_TopoStart to the MsgTransceiver singleton, and nothing ever detaches them. Because the hub lives for the whole process, every closed form stays reachable and keeps getting callbacks on disposed controls. Dispose already releases the Graphics g, so I'll detach both handlers there too. A freshly constructed delegate with the same target and method compares equal, so -= with new delegates removes the original subscriptions. The test should close the form and then check that no TopoState invocation targets it.

In Runafter, the timeout path calls startList[taskId.ToString()].Dispose() directly. A start confirmation that arrives first has already removed that entry, so a tick queued behind it throws KeyNotFoundException. The TryGetValue just above already does the lookup. I'll return early when the entry is missing, because the start succeeded and there is nothing to report, then remove and dispose the entry as before. That early return also skips re-enabling barBtnRun, which fits a task that is now running. The test should run Runafter on a separate thread after the start is confirmed and assert that it raises no exception and shows no dialog.

In Instance_TopoState, the fallback else resets the buttons to Run enabled and Stop disabled for any message that misses the first branch, including states about other tasks. I'll narrow it to messages whose taskId equals strTaskId, so a state for a different id leaves the buttons alone. The test sends a state for "X1" while a task is running and checks that barBtnStop1 is still enabled. I still need to check that no other branch of this handler relied on the broad else.